The workflow base classes refer to the job-information type by its full path, Ralvirix.Pslib.PrintUtil.JobInfo. Now that the workflow code no longer depends on that namespace, those references block the build. They should name the JobInfo type the workflow actually uses, so the flow engine compiles and keeps handing each job its JobInfo.

This class exposes a JobInfo property backed by the protected field _jobInfo. It also has a virtual OnAddedJob that stores the incoming job information. All three spell out Ralvirix.Pslib.PrintUtil.JobInfo in full. Alongside this, a sibling file drops its using of Ralvirix.Pslib.PrintUtil, and another workflow class has exactly the same three spots. So the workflow layer is moving off that namespace, and these fully qualified names tie it back. The fix is to write plain JobInfo and let it resolve from the Ralvirix.ClientPortal.Workflow namespace or whatever the file already imports. I still need to check which definition that resolves to. I will do the same in the sibling class so the two stay consistent.

Derived parts override OnAddedJob, so every override has to switch to the same unqualified type, or it will no longer override the base method. That needs a search across the parts projects. Any caller that builds a PrintUtil JobInfo and passes it in also needs checking. A test should add a job through the flow engine and confirm that the part's JobInfo is the same object that was passed to OnAddedJob.